The click overlay no longer builds, because the shared helper that walks up the visual tree to find a parent of a given type now takes an extra argument. The overlay must still find its enclosing AccordionListbox and the clicked ListBoxItem exactly as before, so that clicks keep reaching the accordion.

Today, ClickOverlay_Loaded stores the ancestor AccordionListbox in m_AccordionListbox. The click handler casts the sender to a DependencyObject, finds its parent ListBoxItem, and passes that item to HandleClickItemEvent. Both calls use utils.FindParentItem with one argument. The helper now expects a second argument, so these call sites no longer match it. The action overlay has the same two calls and needs the same update.

I don't want this change to alter behaviour, so I pass null for the new argument at both sites. Null probably means "no extra constraint", which keeps the old unrestricted upward search, but I still need to check that in utils before relying on it. Supplying a real value here would be a separate decision and is not needed now. The existing null checks on m_AccordionListbox and on the found item stay as they are. A test should confirm that a click inside an accordion item still calls HandleClickItemEvent with the correct ListBoxItem.